The test for kills past an achievement goal stubs the server's CP_EXTRACT_ACHIEVE reply inside the test itself. Because of that, it never checks that the server really records the achievement as finished, or that a later load still shows it finished. The scenario should be covered against the real server behaviour, next to the other numbered quest and event feature tests, not as a hand-stubbed social test.

Right now the social quest test boots to login and registers its own handler for CP_EXTRACT_ACHIEVE. That handler echoes every requested templateidx back as finished AchieveData. The test then broadcasts 10 kills and then 1 more through Achievement_Data_Store_Killed_Monster, and waits for GetNotAwardAchievementNum() to reach 1. It asserts one extract request, a killedMonsterNum of 11, and achievement 2 marked hasFinished. Because the test writes the reply itself, it only proves the client trusts whatever comes back. It says nothing about whether the server stores the finished achievement.

I'm moving this scenario into the quest/event tests as F28. There it runs from Menu() against the real server handler. It keeps the same kill broadcasts, the frame wait and the single-request count. It then checks the role's Achieves list for templateidx 2 with isget 0, meaning finished but not yet claimed. It also calls LoadAllAchievementFromSrv and waits for exactly one more CP_LOAD_ACHIEVES. After settling, it checks that achievement 2 shows as hasFinished. That pins down both persistence and reload. I'm dropping the killedMonsterNum assertion, since the server-side record covers the same ground. The old test should be deleted outright so the scenario isn't covered twice, once with a stub that could hide server regressions.